Several methods in the JDBC driver code use numbered or generic local names such as result2, boolean2, iterator1, tokenizer3 and string4. These names hide what each variable holds and make the code harder to read and review. They should be renamed to descriptive names, and behaviour must not change.

In this translator method, a string is parsed with java.sql.Date.valueOf. The result then becomes a Timestamp. With no calendar, it is built directly from date.getTime(). Otherwise the calendar is set to the date and CalendarUtil.getTimestampFromCalendar is called with 0 nanos. The local holding that value is named result2, and nothing in this block explains the "2". Renaming it to result says what it is. I keep the explicit local and the single return instead of returning from each branch, because that keeps the control flow exactly as it is and the change stays a pure rename. The same cleanup applies across the related files: iterators, tokenizers, enumerations and the max-value strings all get names that describe their role.

Before renaming, I need to confirm that no other local or field called result is already in scope in this method, or the rename would clash or shadow it. The IllegalArgumentException handler is untouched. Nothing observable changes, so existing tests for date and timestamp conversion, both with and without a calendar, should keep passing unchanged.